Several COM-facing wrapper methods in the KBiEmpleBD namespace carry needless temporaries. These include the data request path that retries after a communication failure, GenerarRMT and EjecutarSQL. Values are stored in a local only to be returned on the next line, and EjecutarSQL casts its input into a throwaway variable twice, with a comment explaining the workaround. This makes these small methods harder to read than they need to be. The code should be tidied so each call reads directly, with no change in behaviour, return values, out parameters or exception handling.

Today the retry branch after a CommunicationException calls InicializaServer, stores the result of com.AS_DataRequest in res and returns it. GenerarRMT assigns com.GenerarRMT's result to intRes only to return it. EjecutarSQL casts pDataIN to object[] into pDatIN before calling com.EjecutarSQL. Its CommunicationException handler then repeats the cast into pDataIN2, with a comment saying the try-block variable is out of scope. None of these locals add meaning, and that comment only exists because of the first temporary. I plan to return the call results directly and pass (object[])pDataIN inline in both EjecutarSQL calls, dropping the comment with the variable it explained.

Semantics should not change. The casts still happen at the same point, so a non-array argument still throws InvalidCastException inside the try. Nothing in the shown lines catches it differently, so it still falls to the generic Exception handler. I keep intRes in EjecutarSQL because pDataOUT has to be assigned from the inner out variable before returning, so that pattern stays. The FaultException, TimeoutException and generic catch blocks are untouched. No callers need to change because signatures stay the same. A test would pin down that EjecutarSQL still fills pDataOUT and pStError and returns the service's integer, including on the retry path after a CommunicationException, and that GenerarRMT passes its return value through.